Two problems in the shelter. First, the build key "b" opens the build panel, but pressing it again while the panel is open should close it, and the tests do not check that. Second, if the app is paused while the shelter is still loading its saved state, that save can be overwritten by the half-loaded state, so placed objects such as a bed disappear. A pause during loading should write nothing, and the key should work as a toggle.

The shelter test opens the build panel with "key b", checks the catalog entries, and then goes straight on to a cancelled placement. Nothing checks that the same key closes the panel. I will press "b", assert that "Кровать" is no longer in the UI dump, and press "b" again so the rest of the test still starts with the panel open. For the reload part, the test now calls TestGame.EnterShelter, checks the "Загружено 1 объектов убежища" log, and checks the restored object's position and rotation. That never exercises a pause that arrives before loading finishes, which is how a saved bed could probably get replaced by an empty list.

To reach that window, I go to the hub with TestGame.ToHub(data, signIn: false) instead of entering the shelter directly. I subscribe on IEventBus to PlayerSpawnedEvent, which probably fires before the saved objects are restored, and in the handler I call ShelterBootLoader's OnApplicationPause(true). That method is a private Unity message, so I reach it through reflection with NonPublic | Instance flags. Sending a real pause from the test harness is not practical. Then I click btn-start-game and wait for "Убежище готово". This needs the System.Reflection, Events and Interfaces usings.

The assertion that matters is on the stored state, not on the scene. I reload through IPlayerProgressService.LoadProgressAsync and assert that ShelterObjects holds exactly one entry, and I keep the existing position and rotation checks on the restored object. The production side, probably a guard in ShelterBootLoader's pause handler until loading completes, still needs a look.